Menu-related behaviour in the keyboard designer depends on bare operation numbers scattered through the code. 304 means "open a sub menu" and 999 means "return to the main keyboard." Readers have to rely on nearby comments to know what each number means. A typo in one copy would quietly break assigning, cutting or pasting, and following links on menu keys. These checks should refer to the operations by meaningful names, so their intent is clear and they cannot drift apart. Behaviour must not change.

In this file the literal 304 decides several things. It decides whether a key's context-menu assign click is routed to ProcessEditForKey instead of the assign dialog, unless the sender is contextMenuEditAssignOperation. It decides whether the dialog's operation replaces the key's existing one. It decides whether media is also pushed onto the referenced menu, which happens only when Reference1 is non-null, its ID is above 0 and its ID is below Capability.MaxRefs. It also decides how a cut or copy of such a key is handled during paste. Other handlers in the designer test the same 304 and also 999 for the return-to-main key. The comments exist partly to explain what the numbers mean. I want one named definition on OperationFormat, SwitchMenu for 304 and ReturnMain for 999. I will make them true constants, not static readonly fields, because a switch elsewhere uses them as case labels.

The substitution here is mechanical: each comparison against 304 becomes OperationFormat.SwitchMenu. The other conditions stay exactly as they are, including the sender check, the null guards and the Reference1 ID bounds. The same replacement goes through the other handlers, including drag and drop, the Enter key, the submenu drop and the OperationData constructor calls. One place needs the fully qualified KeyboardDesigner.BL.KB namespace. A test should confirm that the constants equal 304 and 999. It should also confirm that assigning, pasting and following links on menu keys behave as before.